The combat tests' helper that plays a level assumes a single wave. It waits for one monster to appear, waits a second, then drags heroes onto living monsters until none remain. Level 130000001 apparently has more than one wave. When the first wave dies, the helper returns before the next wave comes in, so the victory and result checks run against a level that has not ended. The helper should play every wave until the level ends. The win test should also confirm that the expected number of monsters (two) were killed.

Right now the helper does this. It waits up to 300 frames for FirstMonster to return a nonzero id, then idles 30 frames so the drags come after the wave is in, since the host waits before each move. Then it loops while FirstLivingMonster is nonzero. On each pass it drags every hero in m_PlayerActorIds onto the monster and waits for that monster's state to become Dead. The loop ends as soon as no living monster exists at that moment. If a level brings in a second wave after a delay, that gap looks like "no monsters left", and the helper returns early.

The fix is to make one iteration the unit: wait for a monster to fight or for the level to end, then fight it. The loop runs forever, and each pass waits up to 600 frames for either combat.isEnd or a living monster. It returns on isEnd. Otherwise it idles the same 30 frames and does the drags. This puts the "wave has come in" delay in front of every wave, not just the first. Ending on isEnd, instead of on an empty monster list, keeps a gap between waves from looking like the end of the level. The assert on the wait still catches a level that stalls with neither monsters nor an end. I could instead count waves from the level config, but that depends on config details the test doesn't need, and isEnd is the direct signal.

Some edge cases. The 30-frame idle now also runs between monsters of the same wave, which only slows things a little. If isEnd is already true when a monster dies, the next wait returns at once. Since FirstMonster is no longer used by this helper, I should check whether anything else calls it. Both call sites get the new name, ClearWaves. The refused-result test still works, because it only needs the level to be fully played.

For the win test, I'll assert combat.killed equals 2 after clearing. That pins down that both monsters, one per wave, were actually killed before the victory panel and the TowerResult request checks run.